A freshly created function-key bar does not come up showing its default buttons. Its default is F4 and F6, and a new form should show exactly those two until CustomButtons is changed. Today the defaults only appear correctly after the buttons are set explicitly, so base forms start with the wrong keys.

In the A_FkeysControl constructor, m_CustomButtons is set to F4 Or F6, and then Set_Buttons runs before PrepareControl. Set_Buttons probably applies visibility to the command buttons that PrepareControl builds or lays out. If so, the defaults are applied before the buttons are ready, and PrepareControl either undoes them or they never take effect. Setting CustomButtons later calls the visibility logic again, which is why explicit settings work. I could make PrepareControl call Set_Buttons itself, or give it special handling for the defaults. The simplest fix is to swap the two calls so Set_Buttons runs last. That keeps one path for applying visibility. I still need to check that Set_Buttons depends on nothing PrepareControl resets.

For the test, I'll extend CustomButtonsAndCaptionsChooseTheVisibleButtons. After ShowForm and before CustomButtons is touched, it should assert that the visible children of the bar's "Panel", ordered by Left, are exactly cmdF4 and cmdF6. This checks both which buttons are visible and the order they appear in.